The generated projection for the HttpContentCodingWithQualityHeaderValue collection type cannot reach the interface IIDs it needs. Its UnsafeAccessor declarations that read static Guid fields from ABI.InterfaceIIDs in WinRT.Interop all target a field named "IID". That name does not match the per-interface fields that type exposes, so resolving the IList and IEnumerable IIDs for HttpContentCodingWithQualityHeaderValue fails at runtime. Any use of the collection's list or enumeration members is then broken. Each accessor should resolve the correct, distinct IID for its own interface.

Right now the two static extern accessors, IID_System_Collections_Generic_IList_HttpContentCodingWithQualityHeaderValue_ and IID_System_Collections_Generic_IEnumerable_HttpContentCodingWithQualityHeaderValue_, both carry an UnsafeAccessor attribute of kind StaticField with Name = "IID". Each takes a dummy object parameter tagged with UnsafeAccessorType("ABI.InterfaceIIDs, WinRT.Interop"). The runtime binds an UnsafeAccessor by the Name given in the attribute, not by the C# method name. So both methods look for one field called "IID" on ABI.InterfaceIIDs. That type holds many interface IIDs, so it probably has no single "IID" field, and lookup throws MissingFieldException. Even if such a field existed, the list and enumerable accessors would return the same Guid, which is wrong.

The fix is to set each Name to the field that identifies its interface. The method names already follow the naming pattern of the fields in InterfaceIIDs, so I'll use the method's own identifier as the Name. I could drop the Name argument so the runtime falls back to the method name. But the neighbouring accessors state their names explicitly, for example Name = nameof(Count), and an explicit string keeps the binding visible and stable if someone renames the method. I still need to check that ABI.InterfaceIIDs in WinRT.Interop really exposes fields with exactly these names, including the trailing underscore.

This file is only one instance. The same "IID" pattern probably comes from the projection generator, so the generator template and every other generated collection wrapper likely need the same correction. I'll search the emitter for it. A test should build a HttpContentCodingWithQualityHeaderValueCollection, call both the IList members (Count, indexer) and GetEnumerator, and check that neither throws. A second check should confirm that the two accessors return different Guids that match the expected IIDs for IList and IEnumerable of the element type.